The pending-transfer test covers adding, editing and deleting lines, but it never checks that a user can swap the serial number on an existing serialized line. The serial lookup should list every matching serial for a fuser item. Picking a different serial and saving should update that pending line in place rather than leave the old serial or add a duplicate line.

Right now the test opens the serial finder from the fuser line's edit page and expects exactly one serial, "FU-1503". It follows the list's URL back into ptransferdetailedit, checks the textbox, and later deletes the serialized line through chkDelete. That route never shows whether choosing another serial and pressing OK rewrites the existing pending item. The test data probably now holds a second fuser serial, "FU-1504", in the source bin, so the finder should return both. The order the finder returns isn't something I want to depend on, so I'll sort the serial numbers before comparing with the expected pair.

Next, just before the delete step, I'll load the edit page with fs=FU-1504, the same fuser id, and the bin parameters sbin=1500 and dbin=2. This is how a return from the finder would look. I'll check that the textbox shows FU-1504, click btnOK_Click, and then assert that LoadPendingTransferInfo still has exactly one FUSER-X item and that its SerialNumber is FU-1504. Using Single catches both a duplicated line and a missing one. After that the existing delete runs on the updated line, which also shows that the line's id stays stable across the serial change. I'll update the comment before that step so it describes both actions.